The on-screen keyboard misbehaves in three cases. When the Chinese input method is on, it can switch to the Chinese layout before the IME context has been set up. In password mode, the byte limit is measured against the masked text rather than the real password. Typing into a password field whose stored value is still null loses the character. All three cases should work correctly, so that password entry and Chinese input stay reliable.

Three small defects share one keyboard view. First, when `SystemStatusManager.Instance.IsChineseInputMethod` is set and the field is neither English-only nor a password, the constructor path sets `_keyBoardPattern` to Chinese. Nothing there guarantees that `_imeContent` is ready, so later IME calls could run against a zero handle. The fix is to call `InitIME()` right there, but only when `_imeContent` is still `IntPtr.Zero`, so an already-created context is never re-initialised. Second, the byte-limit check in the insert routine encodes `KeyBoardInput.Text + addValue`. In password mode that text holds asterisks, one per character. For multibyte input, 1-byte asterisks therefore undercount the real UTF-8 length, and the limit is not enforced correctly. The check should measure `Result` when `_isPassWord` is true.

Third, the password branch does `Result?.Insert(...)`. While `Result` is null, that leaves it null, so every typed character vanishes even though an asterisk appears. Coalescing with `string.Empty` keeps the mask and the real value in step. In the show-password toggle, `CaretIndex = Result.Length` throws if `Result` is null. Using `KeyBoardInput.Text.Length` after the assignment avoids that, although it probably still depends on how the TextBox treats a null Text. Tests should cover these cases. A password field starting with a null `Result` should receive its first character. Inserting "中" into a password field near `_maxBytesLength` should be rejected based on real bytes. Switching to Chinese mode should leave a non-zero IME context.